A source file in the MileLio.Common.BL namespace still imports a long list of namespaces it no longer needs: audit, entity roles and rights, remoting, cache, WFM, promotional data, fiscal printer helpers, inventory DTOs and several aliases. Much of its logic is being moved into separate, focused business managers and facade parts. The file should import only the namespaces its remaining code actually uses. That keeps the common business layer from looking tied to server, remoting and caching code, and makes real dependencies easy to see.

The file opens with a broad set of using directives. There are several MileLio.Entities sub-namespaces (Audit, EntityRoles, EntityRolesExtensions, EntityRightsExtensions, DBProviderExtensions, CacheExtensions, Collections). There are the MileLio.Core.Remoting namespaces, MileLio.BL and MileLio.BL.WFM, the promotional data façade, the fiscal printer helpers, and the aliases DML, SchemasImpactadosEnum and ValdarexErrorCodes. With stock, facade core and billing logic moving into their own files, such as CommonFacade's core part, FacturacionCommonMgr and a server-side StockMgr, this file probably no longer uses any of them.

I am trimming the list down to what the remaining code needs rather than adding global suppressions or leaving the clutter in place. Stale imports hide the real coupling of the common layer. The remaining directives stay as they are: System.Linq, System.Data and its Objects, SqlClient and Common variants, System.Windows, System.Reflection.Emit, MileLio.Entities, MileLio.Entities.Utils, MileLio.Common, MileLio.Common.Utils, MileLio.Commons.Interfaces, MileLio.Commons.Utils and MileLio.Commons.Properties.

The risky part is the extension-method namespaces. Code calls their methods without naming the namespace, so a usage can be easy to miss by reading. The aliases carry the same risk if any code below still uses them. The compiler is the check here. The project must build cleanly, and any leftover call has to be resolved, not the import put back by default. Whether the project references to those assemblies can also be dropped still needs a look. A test should pin down only that the build succeeds and behaviour stays the same. Nothing at runtime changes.